On the custom player page, players can only spend skill points. They cannot rename a custom player or change how the player looks, meaning the body model and the token shown on the board. Players want their custom team to feel like their own. Renaming should refuse names that are not allowed and show an error. Leaving the page with unsaved name or appearance changes should ask whether to save them, just as unsaved points already do. Once saved, the name, model and token should be stored on the account and come back at the next login.

Today the custom player page in PreGameMenu deals only with skill points. handleBackButton, in the CUSTOM_PLAYER_PAGE state, shows the back-confirm popup only when pointsSpent() is non-zero. The custom player Text and Button fields, and their entries in the parallel buttons/actions arrays wired in the setup loop, cover points, errors, help, reset and save, and nothing else. So any name or look change would have no input, no handler, and no guard against being dropped when the player leaves the page.

I plan to add a name entry field and three buttons: one to submit the name, one to cycle the model and one to cycle the token. I will add them to the existing buttons and actions arrays instead of wiring listeners by hand somewhere else. Those two arrays are matched by index, so each new handler has to sit at exactly the same position as its button. The back guard widens to pointsSpent() != 0 || appearanceChanged(). I am not adding a separate popup, because the confirm popup probably needs its text to change to the name/model wording when appearance changed. The save path also has to send the name, model and token to the server, which then has to check the name and persist it. That server side still needs a look.

Edge cases are a rejected name and cycling. A rejected name must set customPlayerErrorText and leave the row's shown name untouched. Cycling has to wrap around cleanly. The button labels have to show localized text such as the sex and number, and the token type.

The test should log in, open the page, select a row, and try a name that is not allowed. It then checks for the TK_CUSTOM_PLAYER_NAME_NOT_ALLOWED error and that the old name "Team7711 1" is still shown. Next it sets "Speedy" and checks that the row updates. It presses the model button three times and the token button once, and expects the labels to read female 1 and diamond. Pressing back must show the model-or-name confirm text, and Save must store N, Mdt and Ptt on the account as MODEL_TYPE_FEMALE_1 and TOKEN_TYPE_DIAMOND. A relaunch must return n "Speedy", mdt 3 and ptt 0 in myTeamInfo.